The challenge ranking panel's SetSelectEffect repeats, line for line, the select-highlight logic of the battle ranking panel. It should share one implementation, so that the two rankings keep the same behaviour and a fix to the highlight only has to be made once.

Right now SetSelectEffect in the challenge ranking returns early if mSelectEffect or mRankGrid is null. It then gathers the ChallengeRankItem components under mRankGrid and looks for the first one whose mIndex equals Index. On a match it reparents the effect to that row, zeroes its localPosition, activates it and stops. With no match it deactivates the effect. The battle ranking's version is identical except that it looks for BattleRankItem. I'm lifting that body into a static generic helper, MoveSelectEffect<T>, on RankUIPanel. It takes the effect, the grid and a predicate, so each panel keeps its own row type and its own match test, and no shared base class is needed for the items.

The body here then reduces to one call with lRow => lRow.mIndex == Index. Behaviour has to stay exactly as it is. A null effect or grid does nothing. The first match wins. A missing index hides the effect.

This call site probably still needs a look. mRankGrid must be a Transform, or convert to one, for the call to compile, because the helper takes a Transform. A test should cover a matching index, a missing index and a null grid, for both panels.